The nested event-sink class in the ObroVik.IE namespace, which forwards browser events such as BeforeNavigate2, NavigateError, NewWindow3, WindowClosing and the WindowSet* calls to their delegates, has placeholder parameter names like obj1, objRef1, flagRef1, num1 and text1. They say nothing about what each argument is, so anyone reading the class, or checking it against the handling code that already uses names like pDisp, url and cancel, has to look each event up elsewhere. The parameters should carry meaningful names. Behavior must stay exactly the same.

Each method in this sink checks whether its m_...Delegate field is non-null and, if it is, calls it with the same arguments in the same order, passing ref parameters through as ref. The logic is fine. The problem is the parameter names. BeforeNavigate2 takes obj1 and then five objRef values and a flagRef1, and nothing tells a reader which is the URL, the flags, the target frame, the post data, the headers or the cancel flag. The same holds for NavigateError, NewWindow3, UpdatePageStatus and the single-argument On*, WindowSet* and *Change methods.

The handling code these events feed into already uses descriptive names: pDisp, url, flags, targetFrameName, postData, headers and cancel for BeforeNavigate2, and cx and cy for ClientToHostWindow, and command and enable for CommandStateChange. I will take the names from those signatures, and elsewhere from what each argument is for. The sink and the handlers then read the same way. That makes it easier to confirm that, for example, the fourth ref argument of BeforeNavigate2 really is the post data. For events the handler side does not settle, I will choose names from the event's meaning: isChildWindow and cancel for WindowClosing, dwFlags, bstrUrlContext and bstrUrl for NewWindow3, progress and progressMax for ProgressChange, nPage and fDone for UpdatePageStatus, and height, left, top, width and resizable for the window setters. FileDownload already has bActiveDocument. I will rename it to activeDocument and its ref flag to cancel, so the casing matches the rest.

I considered leaving the sink alone and only adding comments. Comments drift, though, and the call to each delegate would still read m_X(obj1, ref objRef1, ...), which hides mistakes in argument order. Renaming the parameters inside each method body leaves both the signature and the forwarding call clear. It changes no types, no ref modifiers and no order.

Some care is needed. Parameter names are not part of a COM dispatch contract, and dispatch here goes by DISPID and position. Whether this class gets explicit DispId attributes is worth a look. Even so, a rename leaves binding alone, because no type or order changes. Every body must be updated in the same step, or it will refer to a name that no longer exists and the build will fail. I will also keep each ref passed as ref. Handlers such as DoBeforeNavigate2 and DoClientToHostWindow write their results back through those refs, for example cancel and cx/cy. Losing a ref would quietly break cancelling a navigation. The methods I leave out of this pass keep their current shape.

Alongside this, I am doing similar cleanup in related code. In the handler methods, the local traceHandler becomes handler. In the tab-window code, hativeHandle, myBool and PtrToLParam get clearer names, and the XML doc param tag is corrected to match. None of that changes behavior either. I should search for named-argument call sites that use the old names, although a sink driven by COM probably has none.

As for tests, the rename should be invisible at runtime. A useful check invokes each renamed method with distinct values and asserts that the delegate receives them in the same positions. For ref parameters, it should also assert that a value the delegate assigns, such as cancel = true in BeforeNavigate2 or new cx/cy in ClientToHostWindow, comes back to the caller. It should also confirm that a null delegate makes each method a no-op.